The angle display view only knows degrees, gons and radians. Users who work in mils cannot see angles in that unit. When mil is the chosen unit, the view shows no unit placeholder. Angle values fed to it are not shown in mils, and whatever it holds is not turned back into degrees when read. We want mil to be a full peer of gon. That means a mil placeholder when the value is empty, correct conversion in both directions with the usual decimal rounding, and the right value reported to callers. The editable angle input and the area views are being extended at the same time, so this view has to keep up.

Right now this display view branches on the angle unit in five places. The constructor picks the empty-format text (dFormat for degrees, gFormat for gon). The text-changed handler rounds the value to UnitDecimal.DecimalCount.Angle and rewrites Text if rounding changed it. The getter turns the held text back into degrees, using GonToDegree for gon and RadianToDegree in the final else. The setter formats a degree value into the active unit and falls back to the placeholder when the value is null, whitespace or NaN. Any unit that is not degree or gon drops into the trailing else branches, and those are written for radians.

That fallthrough is the whole problem with mil. Its text carries a unit suffix, so parsing it with plain ValueParseMethods.DoubleParse in the radian branch is wrong. Reading it back through RadianToDegree is wrong too, and the constructor leaves the field without any placeholder. The editable angle input is getting a Mil branch that uses UnitSymbol.mil, milFormat and the MilToDegree/DegreeToMil conversions. So the symbols and conversions probably exist, but I should confirm that UnitMethods.MilToDegree and DegreeToMil are reachable as static calls from here and not only as extension methods.

I'll mirror the gon branches exactly instead of trying to fold degree, gon and mil into one table-driven path. Each branch here already differs a little: degree reads back without conversion, gon converts, radian has no suffix. A refactor would also touch code the sibling input view shares in spirit, and a parallel else-if keeps the change local and easy to read. In every spot the Mil branch goes before the final else, so radian behaviour stays exactly as it is.

There are some edge cases. In the setter, a null, whitespace or NaN value must show milFormat and return early, just as the gon branch does, or the formatter will be handed NaN. In the text-changed handler, setting Text re-enters the handler. That stops because the second pass sees a value that already matches its rounded form. The same fixed point has to hold for mil, so I format with the same decimal count. The reset path that assigns a placeholder when no value is present also needs the milFormat case, or mil would end up with string.Empty like radians.

Tests should cover several things. A degree value set while the unit is mil should be displayed as its mil equivalent, rounded to the angle decimals, with the mil suffix. Reading that value back should give the original degrees within rounding. A NaN or empty assignment should show milFormat. Mil text with too many decimals should be rewritten once and then stay stable. It would also be good to check that degree, gon and radian round-trips are unchanged.